The item shop's gamepad help shortcut still listens for a raw Xbox left-bumper binding. Other menus and the dungeon are moving to logical, remappable actions, so the shop ignores a player's custom layout and is inconsistent with them. The shop's help prompt should fire on the same logical action ("previous slot") as the rest of the game.

In the shop's update, both branches (the scrolling item list and the crystal shop) open the help box when KeyBinding.GetButtonDown(KeyAction.XBOX_lb) is pressed and Help.Instance.TextBox isn't already active. That ties the shortcut to a specific physical Xbox button. Elsewhere, WorldManager, ChoseCharsManager and GameManager are switching their GetButtonDown and GetButtonUp calls to integer action IDs cast from AllButtons, such as Confirm, Pause and Attack_Str. So the old KeyAction overload is on its way out, and the shop has to follow or it will stop compiling.

The left bumper maps most naturally to AllButtons.PrevSlot, so I'll pass (int)PrevSlot in both branches. I'm keeping the rest of the logic as it is: the TextBox guard, the choice between the tuts_shopGems and tuts_shopMain keys, and the StickVertical scrolling. A test should check that the mapped PrevSlot input opens the right help text in each shop state, and does nothing when the box is already open. Other leftover KeyAction uses in this file still need a look.